The shared helper that builds the common part of every outgoing command frame is spelled "Prepear_frame_part" all through the USB_WR10 code. A public method that lists the files on the device is spelled "ReadFilePeoperty". Both names are misspellings. They make the code harder to search and read, and the public one is awkward for anyone calling the library. Both should carry their proper spelling everywhere they are declared and called. The project must still build, and every command frame sent to the device must stay byte-for-byte the same as today.

In this file, every command builder does the same thing. It sets a command number such as 60120, 60121, 60122, 60124 or 60125 and a frame length based on constant_command_frame_len, plus 4 when it carries the from and to report numbers. It calls the frame-part helper, fills in any data bytes, then writes the checksum and Terminator_H11. The helper is misspelled "Prepear", and that spelling appears in every call site here and in the sibling files that build frames for the file, flash and security commands. The file-listing method in another file has a similar typo, "Peoperty". Nothing is broken at runtime. The cost is readability, and grepping for "Prepare" finds nothing.

I rename rather than add a correctly spelled wrapper next to the old name. A wrapper would leave two names for one operation, and the misspelled one would keep spreading. Because this is C#, a half-done rename fails to compile, so the compiler finds every call site I miss. That includes the declaration of the helper itself, which is probably in a shared base or partial class and still needs a look. The arguments, the length arithmetic and the data-byte writes stay exactly as they are, so the frames are unchanged. ReadFileProperty is different because it is public. Any caller outside these files, such as UI forms, probably breaks. I need to search the whole solution, and I should consider whether external consumers need a note.

Nothing here changes behaviour. The real check is that the solution builds cleanly, with no lingering "Prepear" or "Peoperty" references. If any frame-building tests exist, they should still produce identical byte arrays for a representative command, for example 60124 with from and to values. I should confirm that no reflection or string-based lookup refers to either old name.